The test helpers for finding and setting a panel's controls exist in several copies that behave differently. Ui.Find demands exactly one match by name and cannot reach controls kept only as panel fields. FeatureTests has its own fallback version that other test classes borrow. I want one shared way to look up, type into and tick a panel's controls, so every test finds controls the same way.

Right now this test class's Set and Tick go through Ui.Find, which casts the single result of panel.Controls.Find(name, true). It throws if the name matches no control or several, and it never looks at a field of that name on the panel. FeatureTests.Field is more forgiving. It takes the first control of the right type and falls back to Ui.Field. Other test classes reach into FeatureTests for it. So two lookups with different rules exist side by side.

My plan is to make the forgiving lookup the one shared helper in Ui and rename it Control<T>, since it is no longer just a search by name. I also move Text and Tick there. Set and Tick here then become thin calls to Ui.Text and Ui.Tick. FeatureTests and the SNMP/accessible-IP tests call Ui.Control directly, so FeatureTests.Field stops being internal. A caveat: a name that matches more than once now quietly returns the first control of that type instead of failing. Other callers of Ui.Find still need a look. The existing round-trip tests should keep passing, including the ones for fields that are not children in the Controls tree.